When a patient picks a pharmacy in the e-visit flow, the next step doesn't let them choose how to pay. They should be able to continue without insurance and see the resulting copay amount. The visit should then be saved with no insurance attached, so the charge and the stored record agree.

Right now the e-visit test walks to the pharmacy step, picks the first entry in lstPharmaciesList, clicks btnSaveAndContinue, and only checks that the screen contains "Your copay for this visit is". There is no insurance choice on that screen, so the test can't say which copay is expected or whether the visit carries an insurance reference. I want the flow to offer insurance options, with an rvInsuranceOptions list where index 1 means continue without insurance. The copay shown then comes from that choice. The screen code and the server-side visit handling need a look to wire this up.

In the test, I'll select option 1 after saving the pharmacy and assert the exact text "Your copay for this visit is $40.00". The existing coupon steps stay as they are. On the entered visit, besides ServiceLineId, PharmacyId and Images, I'll assert that PatientInsuranceId is null. That pins down that choosing no insurance stores no insurance id, and doesn't quietly default to an existing one.